On a status step graphic style, changing just one of the font settings (family, size or style) quietly loses the other two when the style was saved with the older combined "contains font info" marker. For example, turning off the size override also turns off the family and style overrides, because they were only set through the combined marker. Editing one font aspect should leave the others exactly as they were. Old and new styles should look the same after the edit, apart from the one setting changed.

Each of the three font properties reads as set when its own bit is on, or when the combined `ContainsFontInfo` bit is on. So the getters treat the combined bit as "family, size and style are all present." The setters do not match this. Each one clears `ContainsFontInfo` and then writes its own bit. The comment says the reason is to let the separate bit alone decide the value, so that setting false does not still read true. That part is right. But clearing the combined bit also takes away the only thing that made the other two properties read true. On a style that carries just `ContainsFontInfo`, setting `ContainsFontSizeInfo` to false makes family and style flip to false too, and the user never touched them.

The cause is that the setters throw away the combined bit's meaning rather than carrying it over. The fix is to expand it first. If `ContainsFontInfo` is set, I turn on family, size and style, clear the combined bit, and only then let the setter write its own bit. The other two properties keep reading true, and the one being set decides its own value. I'll put this in one private helper, `SplitCombinedFontFlag`, and call it from all three setters so the conversion stays the same in each. I'll also reword the comment on the family setter to describe the split, not the clear.

Another option is to keep the combined bit and only clear it when a value is set to false. That keeps the two encodings mixed together, and then every later reader has to handle both. Normalizing to the separate bits the first time anyone writes is simpler. The getters still accept the combined bit for styles that have never been edited, so reading old data works the same as before. I only do the expansion when the combined bit is present. A style that already uses separate bits keeps whatever partial set it has, and I must not turn on bits the user left off.

Edge cases to handle. Setting true on an old style should end with all three separate bits on and the combined bit off. Setting a value on a style with neither encoding should behave as it does today, since the helper does nothing there. Calling the helper twice is harmless, because the second call finds no combined bit. The dictionary export includes the raw `Flags` value, so after an edit it will show the separate bits and not the combined one. I should check whether anything that consumes those flags expects `ContainsFontInfo` specifically. Anything that only uses these getters will see no difference.

Tests should start from flags with only `ContainsFontInfo` set. For each of the three setters, setting false should turn off only that property and leave the other two reading true. The raw flags should have the combined bit cleared and the two untouched bits set. A second case should start from separate bits with only some of them on. Setting one property should change only that bit and should not turn on any others.